In the single-pile report routine (insertSinglePileTable_Do), the names say the wrong thing. The parameters called colWidth and rowHeight actually carry the whole cell's width and height. The real per-column width and per-row height sit in locals with a "_1" suffix. The paragraphs that hold the waveform image and the direct-reading text are named as if they held a signature and a date.

Anyone touching the layout maths has to decode this first, and the height arithmetic is easy to get wrong. I want the names to match what the values mean, and the generated reports must stay exactly the same.

Today insertSinglePileTable_Do takes a parameter named colWidth and one named rowHeight. The body uses them as the total space the pile table has to fill. colWidth is divided by colCount to get each column's width. Its twentieth is the width for the EMF waveform export. The bottom row's height is rowHeight minus usedHeight, and also minus twice the normal row height when ShowDirect is on. The per-row and per-column sizes actually set on the table live in rowHeight_1 and colWidth_1. So a line like "rowHeight - usedHeight - 2 * rowHeight_1" reads as nonsense unless you already know that rowHeight means the table's height.

The paragraph names mislead the same way. In both branches, signatureParagraph is the first paragraph of the merged plot cell, and the EMF picture is appended to it. datetimeParagraph gets the first field of the table's last row, which the comment calls the direct-reading text. Nothing in either place is a signature or a date. The names look copied from another table-building routine.

The fix is a pure rename. The parameters become tableWidth and tableHeight. The locals take over the plain names rowHeight and colWidth, because they really are the height of one row and the width of one column. The paragraphs become plotParagraph and directParagraph. I considered leaving the names alone and adding comments to explain them. But comments would have to repeat at every use of the height arithmetic, and they would still leave a reader holding a variable whose name contradicts its value. I also won't touch the surrounding structure, even though the two branches duplicate the plot-export code. Folding them together is a separate change, and mixing it in would hide whether behaviour moved.

The one thing to be careful about is order. The locals can only take the names rowHeight and colWidth once the parameters no longer use them. Otherwise C# rejects the local declarations as conflicting with the parameter names. Every later use then has to point at the right one:
- the column loop uses the per-column colWidth;
- the height check against str.Length uses colWidth divided by 20;
- normalRowHeight starts from the per-row rowHeight;
- both bottom-row calculations use tableHeight;
- both twidthF computations use tableWidth, not colWidth.

That last pair is the easiest to get wrong, because the old code read colWidth there and meant the whole width. Swapping it for the new per-column colWidth would still compile and would quietly shrink the waveform. The cell parameter is reassigned inside the method, but its name already fits, so it stays.

Outside the method, callers pass these arguments by position, which a rename doesn't affect. Any call that uses C# named arguments with colWidth: or rowHeight: would stop compiling, though. I should search the project for those before finishing. Nothing else in this file should need to change.

For testing, nothing in the behaviour is meant to move, so a test should pin that the output is identical. Generate a report with ShowDirect on and another with it off, from the same data, before and after the change. Then compare the resulting document's column widths, row heights and the EMF export dimensions. The values that matter most are:
- the bottom-row height;
- the direct-reading row, which is twice the normal row height;
- the width passed to ExportEmf.

These are where a mix-up between the table-level and row-level values would show.